On the min/max stock page, typing into the min or max field immediately changes the shared item, even if the update is never sent or the server rejects it. Other screens then show values that were never saved. The item should only change after a successful update.

Right now MaxStock_TextChanged and MinStock_TextChanged copy each keystroke straight into mItem.item.maxStock and mItem.item.minStock. That item is shared, so abandoning the page or hitting a failed update still leaves the half-typed values in it. The cause is simply that the handlers write to the model, not to a pending copy. I'm emptying both handlers rather than deleting them, because they are probably wired up by name from the page's markup, and removing them would break that wiring. I'm also updating the summary comment so it no longer describes the old write-through behaviour.

Because the fields no longer write to the item, UpdateButton_Pressed has to be the only place that assigns minStock and maxStock, and only once the server accepts. I still need to check that it reads the values from MinStock.Text and MaxStock.Text, not from mItem.item, and that it stores them only on success. A test should pin down three cases: edit then leave without updating, and the item keeps its old values; a failed update also leaves the item unchanged; a successful update stores both values.